The local variable names in `GetControlSize` are misleading. The maximum width and height are stored as `maxWidthorHeight` and `maxHeightorWidth`, which suggests they might swap depending on orientation, but each always holds one fixed dimension. Anyone reading or changing the scaling logic has to work out which limit is which. The method should read plainly in terms of a maximum width and a maximum height, with its behaviour unchanged.

`GetControlSize` takes a source size and a max size and returns a size scaled to fit, with the factor in `scaleLevel`. It casts `maxSize.Width` into `maxWidthorHeight` and `maxSize.Height` into `maxHeightorWidth`. Then it branches on whether the source is wider than tall. In the landscape branch it first clamps the width, then checks the scaled height. In the portrait branch it does the reverse. In every comparison and assignment, `maxWidthorHeight` is only ever used against widths and `maxHeightorWidth` only against heights. The "or" in each name suggests a swap that never happens, and a reader could wrongly suspect an orientation bug.

I'm renaming them to `maxWidth` and `maxHeight` rather than restructuring the method. The branch structure and the mixed int and double arithmetic stay exactly as they are. For example, `maxWidth / (double)iwidth` still forces floating division. `maxHeight / size.Height` still relies on `size.Height` being a double, which it probably is given the explicit casts elsewhere. Behaviour stays identical. This is a naming-only cleanup, and a rename-only change is easy to review. The variables are local, so no callers are affected.

A test should pin down the current results, so the rename provably changes nothing. It should check that a landscape source larger than the max is clamped to `maxWidth` with the right `scaleLevel`. It should check that a portrait source is clamped to `maxHeight`. It should cover a source that hits the secondary check in each branch. It should also check that a source already within bounds returns unchanged with `scaleLevel` of 1.